Spending more energy than the player has throws an InvalidOperationException from EnergyProfile.DecreaseEnergy, even when forceDecrease is set. An oversized cheat decrease can interrupt the session. It should fail quietly, or take energy to zero when forced. The cheats test should cover consecutive decreases.

DecreaseEnergy checks amount > this.energy first and throws before anything else runs. The existing comment admits that this makes the later forceDecrease check unreachable. So forcing a decrease past the balance never works, and an ordinary over-spend is treated as an exceptional error. The method already returns bool, so callers can handle a plain failure. I'll make the guard return false only when forceDecrease is false. A forced call then falls through to the existing zero and negative handling, which should clamp energy at zero. I still need to check that the rest of the method really does that, and that no caller relies on catching the exception.

In the cheats test I'll run two decreases in a row, a smaller EnergyManager/-10 and then the existing -30. The second one probably goes past what is left. The test should show that the run keeps going through the later steps and that the shown balance only ever drops to what was available, never below.